In the users panel, a save can be rejected by the database, for example when another station grants the same right to the same user at the same moment. Nothing currently guarantees that the panel recovers from this. The operator must still be able to press Save again once the conflict is gone, without reopening the user or losing the edits, and the second attempt must store the rights correctly. This needs a regression check so the behaviour cannot quietly break.

The panel flow the existing tests drive is: build a pnlUser with a DBConnection, set IDUser, call Accedi, click lblModify to enter edit mode, change AUT_CHECK controls, click lblSave. The messages that surface are collected through RispondiMessaggi, and a successful save yields "Saved.". What no test covers is a save that fails partway. If the panel leaves edit mode, drops its pending changes, or keeps a half-open transaction after the insert into UTENTI_AUTORIZZAZIONI fails, the operator is stuck. This is a coverage gap, so the work is a test rather than a change to the panel.

I can reproduce the conflict deterministically inside the same callback. I create a fresh user with NuovoUtente using a random login and permission 3, open it in the panel, tick AUT_CHECK_4, then insert the row (IDUTENTE, 4) directly before clicking Save. That makes the panel's own insert collide and the save fail. I then delete that row, which is what the other station taking the right back would do, and click Save again. Driving the conflict through the shared Sql helper is simpler and more reliable than simulating a second panel instance.

The test should pin down two things. First, the collected messages are exactly one "Saved.". That means the retry succeeds, and the rejected attempt does not report success through that channel; I expect its error goes elsewhere, but that still needs a look. Second, the user ends up with exactly two rows in UTENTI_AUTORIZZAZIONI, probably the one given at creation plus right 4, with no duplicates and nothing lost. Cleanup of both the authorisation rows and the user goes in a finally block so a failing assertion leaves the shared database clean.